The service job tests leave several behaviours of the running connector unchecked. The connector-settings test pins a fixed 01:00–02:00 reconciliation window. A run during that hour would see different scheduling, and nothing checks that clearing the site's sentinel interval returns to the config's own value. Nothing exercises a full "sync all" across every entity family, a type the server refuses and is later re-requested, deferral of an unforced full sync outside the night window, or the sentinel picking up a new row and sweeping keys after a delete. These paths need end-to-end coverage.

Today the connector-settings test sends a `connector_settings` event with a 45-second sentinel interval, a window of "01:00-02:00" and nightly-only reconciliation. It then waits for a `connector_settings_applied` event and for the service output to mention that window. The other tests cover socket connection and certificate refusal. None of them drives an actual sync through the mirror store, or the sentinel's change detection.

The fixed window bothers me. Once I add a test that expects an unforced full sync to be deferred to night, whether "now" is inside the reconciliation window decides the result. With a hard-coded 01:00–02:00 window, a run in that hour could behave differently. So I build the window from the clock, starting five hours ahead and ending six hours ahead. The service output check then compares against that string. This keeps the current time outside the window whenever I apply it. The deferral test probably relies on the service's own configured window too, which I still need to check, since test order isn't guaranteed. I'm also extending the settings test: after applying 45, I emit settings with a null `sentinel_interval_seconds` and expect `connector_settings_applied` to report 5. That is the config's own interval in the test setup, so a null from the site must hand control back rather than keep the old value or send zero.

For sync-all I want one test that sees every family arrive. I wait for customers (a known key, "ABS001"), a reference table such as departments through bulk-sync, the banded VAT audit, and a `sync_keys` event for products. To cover refusal, I first mark "funds" as refused through the test server's admin endpoint. I expect the "funds: this server does not take it" line in the output and an empty funds mirror, and the rest of the run must carry on past it. Then I lift the refusal and send a direct `sync_request` for funds. The funds mirror should fill, which shows that a direct ask takes the type off the refused list instead of skipping it for good. A small `Mirror` helper reads the admin mirror rows for the connector and returns an empty object when the fetch gives null, so the waits can poll without throwing.

The deferral test sends a full, unforced suppliers request. It waits for the exact output "Sync request suppliers (fullSync, not forced) deferred to night". The sync-all test sets `force = true` so that it is not deferred the same way.

For the sentinel, I insert a STOCK row directly into the SQLite demo database with the current time as its modify date. I wait for "SENT-1" to appear in the products mirror. Then I delete the row and wait for a products `sync_keys` event whose key list no longer contains "SENT-1". Both waits get a longer timeout of 120 because they depend on the sentinel interval ticking. The edge to care about is that the delete shows up only as the missing key in the sweep, not as a row event, so the test asserts absence within the key list rather than a removal from the mirror.

I need `System.Net.Http.Json` for `PostAsJsonAsync` on the admin client. The admin refuse-type endpoint and the mirror rows endpoint have to exist on the test server with these shapes, which I should confirm. The log strings must match the service's wording exactly.